In the KIZ (marking code) line report, the counterparty lookup carries each customer's name and INN. The code calls the INN a "unit", and the value passed on as the INN is held in a variable called "id". A reader could easily think the report fills the INN column with a unit of measure or an internal identifier. The names should say plainly that this value is the customer's INN. The report output must stay exactly as it is now. This is a readability fix, not a behaviour change.

Inside the report-building block, cpById is typed as a dictionary of tuples whose elements are named name and unit. It is loaded from env.Cp().CpById, and if that load throws it falls back to an empty dictionary. ResolveCustomer looks up the customer hex in that dictionary. On a hit it returns the trimmed name and c.unit. Otherwise it returns the global representation (only when the hex is 32 characters long) and an empty string. Its own return tuple is already named (name, inn), and its doc comment says "наименование и ИНН". The caller unpacks the result into custName and custId and passes custId as cpInn to KizLineItem. So the value really is the INN, and only the labels are wrong.

I plan to rename the tuple element from unit to inn in both the local declaration and the ResolveCustomer parameter, and to rename custId to custInn. I will not touch the lookup's producer. C# tuple element names are not part of the type's identity, so assigning CpById to a local with different element names still compiles whatever names the producer uses. Whether CpById itself should also be renamed still needs a look. I am leaving it out of scope here to keep this change contained. The empty-dictionary fallback and the "" INN for customers not found in the lookup stay as they are.

No behaviour should change, so the useful check is a regression one. For a customer found in the counterparty lookup, the report line's cpInn should equal that entry's second element and cpName should be the trimmed name. For a customer found only in the global map, or for a hex whose length is not 32 and that is missing from the counterparty lookup, cpInn should stay empty.